The parameter setters of DifferentiableScalarFunction_SqrtFlip check incoming DoubleData and DoubleActive arrays against a hard-coded length. That number duplicates the class's declared parameter count. Validation should follow that single count, so the two cannot drift apart if the parameter set changes.

Right now set_DoubleData and set_DoubleActive both reject any array whose Length is not the literal 3. The class already reports its parameter count through the DoubleLength_ member, which is probably a constant equal to 3 here. So the check and the declared count agree only by coincidence of typing. If a parameter is added or removed, the setters will silently enforce the old size. Comparing against DoubleLength_ ties them together. Behaviour stays the same as long as that constant is 3. The null check and the assignment branches stay untouched.

The same literal-versus-constant cleanup is going on in sibling function classes, covering array allocations, range and unit arrays, and Active_ initialisers. I keep this file's edit consistent with those. The error messages here still print 3.ToString() as the expected length, and that still needs a look. A test should pin down three things: a length-3 array is accepted by both setters, while shorter and longer arrays trigger ExceptionRequest.